When monitoring a single BMS unit there is no way to keep a running record of its readings; the only export is the Excel sheet. Each completed polling cycle should append one comma-separated row to a timestamped file under the configured log folder. The row holds time, SN, version, battery type, cell count, pack voltage, current, SOC, run mode, alarm flags, max/min temperature, max/min cell voltage and up to 25 cell voltages. Separately, the Excel export writes the literal text "stBMS.idleSleepT.ToString()" into the idle-sleep column instead of the actual value. That needs fixing.

Right now the Excel export fills column 27 with a quoted string, so every sheet shows the expression text instead of the idle sleep time. The fix is to drop the quotes and write stBMS.idleSleepT.ToString(). The other cells in that block stay as they are. Beyond that, nothing records single-unit data over time. For that I want a logger that runs on its own thread and hands off with the poller through stBMS.dataSaveState. The poller probably sets the flag after a full read cycle. The logger writes one row, flushes, and clears the flag so polling carries on. I still need to check that the poller really sets and then waits on that flag, and where the thread is started.

I'm building this as a CSV written through the existing NetBMSDataSave StreamWriter, not by reusing the Excel path. A CSV row can be appended and flushed each cycle, so a crash or pulled cable loses at most the current row. The Excel path builds a workbook and is better suited to a one-off report. The file goes in a folder named after saveLogPath. The folder is created if it is missing. The file name is saveLogPath plus a timestamp. The timestamp uses full-width colons because Windows file names cannot contain ':'. The row timestamps use the same format, so file name and rows match. The writer uses UTF8 so the Chinese header names stay readable.

Edge cases matter here. There are always 25 cell columns. Cells at or beyond CellsNum get an empty field, so rows line up for packs with fewer cells. A pack with more than 25 cells would silently lose the extra cells. Max/min temperature subtract _TMP_OFFSET, the same as elsewhere. Voltages are divided by 1000 and current by 100. The idle wait is a 10 ms sleep loop. The loop never returns, so whoever starts the thread has to make it a background thread or stop it on disconnect, or the app will hang on exit. That still needs a look. maxTempInd, minTempInd, maxVolInd and minVolInd must be valid indexes by the time the flag is first set.

For testing, I would set up an stBMS with a known cell count below 25 and set dataSaveState. Then I'd check that exactly one row appears after the header and that the flag goes back to false. The unused cell columns should be blank, and the column count should match the header's 14 fixed names plus 25 cell columns. A second check would export to Excel and confirm that column 27 holds the numeric idle sleep value.